When the tray app starts on a machine with no saved workbook or settings, it cannot sync and the user has no guided way to finish setup. On startup it should ask for the workbook and then for the server address, device id and key, save them, and run a first sync.

The sync tests already drive a `TrayApp` through a `Synced` helper and then check the saved settings and the workbook rows. In the fresh-start case, there is nothing to read the path, server, device id or key from, so nothing syncs. I want that first start to prompt, one form at a time: workbook, then server, then device id, then key. Once the answers are in, it saves them under Path, Server, DeviceId and Key and syncs straight away, so a pending server payment lands in the Tahsilatlar sheet. The prompt forms themselves are in the app code, which still needs a look to confirm what each form contains.

For the test, I don't want to reach into the app's internals. Instead a WinForms timer watches `Application.OpenForms` and answers each new form in order. It types into the first TextBox or editable ComboBox and clicks the form's `AcceptButton`. That only works if every prompt has an `AcceptButton` and one editable field. The recursive `Controls` helper finds fields nested in panels. The test pins down the order of the questions, the four saved values, and the synced amount 10 in row 2.